The ReservesPlan and PlanScales data on this decoupage model is not being saved to or loaded from the local SQLite database, so it is lost between sessions. Both should persist with the rest of the record, like the model's other stored columns.

The model keeps ReservesPlanBlob and PlanScalesBlob as string columns mapped with SQLite.Column. The richer ReservesPlan and PlanScales objects are marked SQLite.Ignore. Both blob properties are private. sqlite-net's ORM probably maps only public properties, so these columns are probably never written or read, and the plans come back empty. The other option is to keep them private and add reflection or custom mapping. That is more fragile than making the properties public. JsonIgnore stays on both, so the public API JSON output should stay the same, and ReservesPlan keeps its JsonProperty.

Something still has to convert between each blob and its object, probably around insert, update and load. That code may live in other files and needs a look. Existing databases may already have these columns empty, so a null blob has to deserialize to a sensible default. A test should round-trip a record through SQLite and check that ReservesPlan and PlanScales come back equal to what was saved.